On servers where the OS short-date format is not "yyyy-MM-dd", the report charts never notice placeholder dates. Rows with a default date should show today's date, but they keep the bogus date, or the round-trip through a culture-formatted string misparses. The charts must behave the same under any regional setting.

Right now each chart loop in this file checks `item.RDate.ToShortDateString().Equals("0001-01-01")` to detect an unset date. `ToShortDateString` follows the current culture's short-date pattern, so under something like "M/d/yyyy" the comparison is never true. The replacement is also fragile: it formats `DateTime.Now` with the same culture and parses it back through `MyConvert.ToDateTime(..., "")`, which I'd rather not depend on. I'll format with the fixed pattern "yyyy-MM-dd" and assign `DateTime.Today`, which is already midnight of the current day. That keeps the `dicClickModels.ContainsKey(item.RDate)` lookup and the "MM-dd" labels consistent.

The sibling chart files do the same thing with the "1900-01-01" sentinel, and they need the same fix. Comparing against `DateTime.MinValue` directly would be cleaner for the 0001 case. But I'm keeping the string form so all the files stay uniform. A test should run under a non-ISO culture and check that a default-dated row becomes today's date with no time part.